The Pigtail Giant Swing SP skill does not close out properly. After the per-target attacks, nothing settles the damage on the characters it hit. There is no end-of-skill presentation of the total damage, and the target markers are not cleared. The sequence also starts a cloud SP effect that does not belong to this skill, and it hands off to the next phase without a clear turn end. The skill should run its cut-in and swing, strike each target, and settle and show the combined damage. It should then clean up and end the turn, so the battle state stays consistent.

Today `_PhaseSP_PigtailGiantSwing` is built entirely from the generic helpers. Preparation runs inside a `_SkillExecute` callback, then `_SkillCutIn` plays. Then `_Kumocchi2` is started without being awaited, so the cloud effect runs alongside the attack. The swing effect and the per-target attacks go through `_SkillExecuteMoving`, with `PhaseSP_MOVING_WAIT` between targets. A final `_SkillExecute` restores the attacker's jump effect and life gauge, and `ExecuteContinue()` moves on. Nowhere in this flow is the damage on the hit characters settled, and the markers placed by `_PigtailGiantSwing_UpdateTargetAim` are never stopped.

The cause is mostly structural. Each helper hands me an `execInfo` inside a callback, but I need one info object that lives across the whole skill. I need to add up `totalDamage` after the last attack, pass it to the damage presentation, and then call `CleanUp`. I could try to squeeze that into one more `_SkillExecute` callback. But then the info's lifetime and the phase status changes stay hidden inside the helpers, and I can't clearly order "settle damage, play the total, clean up, end turn". So I'll write the sequence out directly. I create a `PigtailGiantSwingInfo`, initialise it with `G_SklUseID`, set the main receiver from `G_SklHitID`, and set `PHASE_STS.SKLEXECWAIT`. After preparation I wait one fixed update. Then come `StartToEndCutinCo`, the swing effect, marker placement, and a plain loop over `skillHitIdList` that awaits each `_PigtailGiantSwing_Attack`. After that, `TargetAimManager.StopAll()`.

Damage settling comes after all attacks. For each hit id I add `ACTUAL_SP_UpdateDamageWithAddStatus(aId, atkId, 0, 0, HIT_COUNT_TYPE.LAST)`, cast to int, into `totalDamage`. Then the closing swing effect starts without being awaited, the jump effect comes back, and the gauge is shown again for an enemy attacker. I await `spMobAnaStart(totalDamage)`, call `CleanUp`, and set `PHASE_STS.TURNEND` in place of `ExecuteContinue()`. `_Kumocchi2` is dropped: it is probably another skill's presentation and should not play here. The pause between targets also goes away, since each attack coroutine is awaited in turn.

Edge cases. If `skillHitIdList` is empty, the loop and the damage sum are skipped, `StopAll` still runs, and `spMobAnaStart` gets 0. I should check that it handles zero cleanly. Damage is settled only after every attack coroutine has finished, so a target's number doesn't change mid-swing. The cast truncates the per-target value before summing, which matches how totals are kept as int. Nearby gas-attack code also changes so that `_SetSkillHitEffect` receives the attacker's status directly, with the hit effects as self-removing components. That is separate, but worth checking that the signature still fits every caller, including `_PigtailGiantSwing_Attack`.

A test should pin down the phase sequence, from `SKLEXECWAIT` through to `TURNEND`, with no early hand-off. It should check that `totalDamage` equals the sum of the settled values for every hit target, and that it is what `spMobAnaStart` receives. It should confirm that the markers are stopped after the attacks, that `CleanUp` runs once, and that the cloud effect never starts. An empty target list should still end the turn.